Doors misbehave after an interrupted move. A door that is flagged open but never reached its open position refuses to open again. A fading door can be left passable when it should block. Stopping a move mid-way can leave the game running at the wrong speed. Doors should recover cleanly from all three.

`OpenDoor` bails out whenever `isOpenDoor` is set or the state is `Opening`. If `StopMoving` halts the coroutine partway, `isOpenDoor` can already be true while `transform.localPosition` is short of `openPosition`. The door then stays stuck. I'll only treat it as open when the flag is set and it actually sits at `openPosition`. The `Opening` check still blocks repeated calls mid-move. The fade branch after `OpenDoor`, which I read as the closing path (worth confirming), turns the `Collider2D` off even as the door fades back in. It should turn it on so the door blocks again.

`StopMoving` stops `_movingCoroutine` but keeps the stale reference. I'll null it. The moving coroutine probably changes `Time.timeScale`, so I'll reset it to 1, but only when `GameManager.S.currentGameStatus` is `IN_GAME`. That way I don't override a pause or menu. Tests should interrupt an open and then reopen, close a fading door and check its collider, and stop a move during play and while paused to check the time scale.